Drawing walls with psDrawWalls crashes in several ordinary cases. If a point or any other non-line object sits where a new wall starts or ends on an existing wall, the command fails instead of breaking that wall. Closing a run whose first and last segments lie in line also throws, and the wall-height helper has the same weakness. A test run ended with RightEnd should also finish without an exception. These drawings are common, so the command should complete, break the real wall lines under the start and end points, keep their height, and never raise an exception.

The start-of-wall break loop walks every id in idsStartCursor and hard-casts each object to Line. Anything else lying on the cursor point, such as a POINT entity, throws an invalid cast and aborts the whole command. After the cast, the code guards indexing with `intersStartLeft != null && intersStartRight != null`. But aCommon.Methods.inters returns an empty array when the lines do not cross, not null. So that guard always passes, and `[0]` throws an index error whenever a hit line runs parallel to a side line. The same wrong null test guards the closing code, where intersLeft and intersRight come from the first and last segments. If those segments lie in line they never cross, the array is empty, and indexing it fails. The end-of-wall break already checks Length correctly, and its old comment even warns that a null would throw there. Null can't happen, so Length is the right test everywhere.

For the start loop, I'm switching to an `as Line` cast and skipping anything that isn't a line. The loop is already meant to consider every hit, so passing over non-lines fits it better than filtering the selection set beforehand. Then I'm replacing the null checks with `Length > 0`. The remaining `wall != null` in that condition becomes redundant after the skip, but it does no harm.

The end break has a different bug. isEndedOnWall checks the first entry of idsEndCursor, after the left and right end lines are removed from the selection, and decides the end sits on a wall. The break code then takes `idsEndCursor[idsEndCursor.Length - 1]` instead. When more than one object is under the point, the entry broken is not the one that was checked, and with a POINT present the Line cast throws. I could loop over all hits here as the start does. But the end is deliberately single-hit, and the cleanest fix is to use index 0, the entry isEndedOnWall already checked. The hard cast can stay, because that entry was checked to be a wall. I'll update the comments near the end code and in isEndedOnWall to say the first entry is the one broken.

Outside this file, WallHeightMethod makes the same null-instead-of-empty mistake with prevInters and nextInters, so those checks also change to Length. I haven't audited every other caller of inters, and they probably still need a look for the same mistake.

The tests should pin down several cases. Existing walls with POINT entities placed exactly where a new wall starts and ends should both get broken, and the second wall should keep its recorded height. A closed run whose first and last segments are collinear should draw without an exception and produce the expected first segment. A run that uses the RightEnd option should finish cleanly with its expected segment. The closed and RightEnd runs should each assert that the output contains no "Exception".